The coin balance goes by a different cryptic name in every script that touches it. This level script calls it `ca`, the base game manager uses `cc`, level five uses `cd`, the spin wheel and scorecard use local `cc`, and the video reward uses `rando`. Someone reading or changing the currency logic can't tell at a glance that these all mean the same "Currency" pref. The balance should be called the same clear thing everywhere it is held, so the coin handling reads consistently across scenes. Gameplay behaviour should not change.

In this level script the coin balance is a public static int named `ca`. Start loads it from the "Currency" pref. Cluereveal and Hintreveal check that it is at least 25, subtract 25 per reveal and clamp it at 0. Update clamps it again and writes it back to "Currency" every frame. The logic is fine. The trouble is the name: `ca` says nothing. The sibling scripts hold the same value as `cc`, `cd`, or a local `rando`, which looks like a random number, not a balance. That guessing game is why I want one name everywhere.

I'm choosing `coins` because the scorecard already shows the balance to players as "N coins", so it matches the domain word. I considered a shared static holder or property, which would remove the duplicated clamp-and-save too. But that changes how each scene caches and persists the value, and GMscript's doc comment says its per-frame write overwrites outside changes to the pref. Restructuring would risk altering that interaction. A pure rename keeps every comparison, the 25 cost and the 0 clamp exactly as they are.

Since `ca` is public static, other code may refer to `GMScriptlevel3.ca`. Before finishing I still need to search the project for external uses of `ca`, `cc` and `cd` as static fields and update each of them, or the build breaks. Inspector-serialized data is not a concern, because Unity doesn't serialize statics. Comments mentioning the old name also need updating. The Update comment, for example, should talk about coins instead of `ca`. The same rename applies across GMscript, GMScriptlevel5, SpinWheel, scorecard and StreamVideo. The remaining level scripts probably need it too.

Testing should show that nothing behavioural moves. With a balance of 25 or more, each clue or hint reveal should drop the balance by exactly 25 and persist it to "Currency" within a frame. Below 25, the purchase branch should be taken unchanged. The balance should never be saved below 0. A successful compile with no leftover references to the old names is the main check.